In the exception filter that turns unhandled exceptions into a 500 response, two locals have cryptic names: `rea` holds the reason phrase and `T` holds the translator. Readers have to trace their use to know what they mean. Rename them to descriptive names so the filter is easier to read and maintain, with no change in behavior.

The filter logs the exception and then sets a local to "Critical Exception". It replaces that value with the exception message when the message equals "SAPConnectionError", ignoring case. Otherwise it passes the exception to `ExceptionConnectionManager.Manager.CheckException_HRESULT`. It then gets a translator from the request's WMS connection and throws an `HttpResponseException` carrying a 500. The translated message is the content, and the local is the reason phrase. The logic is fine. The problem is only that `rea` and `T` say nothing, and `T` is uppercase like a type name, which reads oddly for a local.

I'll rename them to `reasonPhrase` and `translator`, matching the `ReasonPhrase` property they feed and the `Translator` type they hold. Both are method-scoped, so only the uses inside this method change. Nothing outside the method is touched. Control flow, the string comparison, the HRESULT check and the thrown response stay as they are. No new test is needed beyond what already covers the filter. Any existing test that checks the reason phrase for the SAP case versus the generic case, and the translated content, should still pass unchanged.